A second login in the same test process still carries the previous world's game state: the game's static collections and its single instance keep the last session's objects. The test harness should reset that state the way a fresh process would, so tests can log in more than once.

Today `TestWorld.StartGame` resets `EngineRunner` and calls `DataManager.Clear()`. It resets the statics of `FactionBattleUI` and `DynamicAtlasProvider` through `FreshStatics`, which empties a type's static collections and nulls the fields it is given. `GameSystem` is never reset. After a second `StartGame`, its `instance` field probably still points at the old object, and its static collections hold the previous world's heroes, buildings and resources. So whatever the new login loads is mixed with the old state.

I'll run `FreshStatics` over `GameSystem` and null `instance`. I'll also reset `DataManager` the same way. That lets `DataManager.Clear`, which only tests call, go, so no test-only reset stays in game code. `FreshStatics` becomes public so the data-table and start tests can use it too.

One risk needs a look: if `GameSystem` fills its dictionaries only in a static initializer, emptying them would break the second boot.

A test should log in again after the shop flow, reach `EnterGame`, and read resource 1006 as exactly 2.